When text is extracted for translation, a KComboBox keeps only one of its items in the file: the first one that passes the Chinese check. Loading the file back expects every item, separated by '|', so combo boxes come back incomplete. Every item should be extracted.

Right now the KComboBox branch loops over comB.K_Items and calls ExtractTextToFile once per item, always with comB.Name as the key. ExtractTextToFile skips a name that is already present, so only the first item that passes the Chinese check is recorded and the rest are dropped. RecuriseUpdateControls splits the stored value on '|' to rebuild the item list, so it gets back one item, or none. The simplest fix is to gather every item's ToString() into a list, join the list with '|', and call ExtractTextToFile once under the combo box's name. That keeps the key and format RecuriseUpdateControls already reads and leaves the skip logic alone.

There are edge cases. The Chinese check probably now runs on the joined string, not on each item. An item that itself contains '|' would split wrongly when read back, and an empty K_Items list gives an empty string. A test should extract a combo box with several items and check that one entry holds all of them in order, separated by '|', and that reloading it restores the full list.